The app crashes when Android recreates the "configuring port" dialog, for example after the device rotates or the process is restored. The system cannot rebuild the fragment on its own. It should close quietly instead of taking the app down, because the user can simply reopen it.

ConfiguringPortDialogFragment has only one constructor, which takes a ConfigureReceiverViewModel and stores it in a readonly field. Android's fragment manager recreates fragments through reflection using a parameterless constructor, so after a configuration change or a restore it cannot build this fragment and fails. The view model is not something I can put in the arguments Bundle, so I cannot restore it on recreation. The practical route is to add a parameterless constructor that leaves _viewModel null (with a null-forgiving assignment to satisfy nullable analysis). Then OnCreateDialog checks for the missing view model, calls DismissAllowingStateLoss, and returns the base dialog before CreateSpinner or anything else touches the view model.

I use DismissAllowingStateLoss rather than Dismiss because this can run while state is being restored, where a normal dismiss could throw. Any other override that uses _viewModel, such as a dismiss or cancel callback, probably needs the same guard, and I still need to look at those. A test should rotate the device while the dialog is open and confirm that the dialog closes and the app does not crash.